When several cash register providers report state changes concurrently, the engine can pick the wrong active provider or hand a stale state to the newly activated one. Activation should be decided and delivered consistently under concurrent notifications, and a provider that takes over should receive its own current state rather than an outdated one.

Today OnCashRegisterStateChanged updates the notifier's Rating and State in activityMonitors and computes newActiveProvider by ordering on rating, all outside syncObject. Only the comparison and the switch of activeProvider are locked. Two notifications arriving together can interleave. One thread's ranking can then be based on a half-updated dictionary, or get applied after the other thread has already switched providers. There is a second problem. When the winner is not the notifier, the monitor's stored State is whatever was recorded at that provider's last notification, and that is what OnStateChange receives on activation.

I'll move the rating and state update and the selection inside the lock, so the whole decision is atomic against other notifications. Locking only the dictionary writes would still leave the selection racing. When the newly active provider differs from change.Notifier, I'll refresh its monitor State from the provider's own State property before calling OnActivate and OnStateChange. For the notifier itself, change.NewState is already authoritative. Controller callbacks already run under the lock, so I probably need to check that they don't call back into this service. A test should fire concurrent changes from two providers and assert a single consistent activation that carries the current state.